Two dialogs each build the same OK/Cancel button row at the bottom, with Enter and Escape wired to those buttons. The same code written twice can drift apart. Both dialogs should get their buttons from one place so they look and behave the same.

The dialog in the FormatIndicatorControl namespace builds its own OK and Cancel SimpleButtons. It puts them in a FlowLayoutPanel docked at the bottom, 36 high and flowing right to left, and assigns AcceptButton and CancelButton. The grid customization dialog in the EvleLin namespace does exactly the same thing, line for line. Any change to the height, the order or the labels would have to be made twice. I am moving that block into an internal static helper on GridCustomizationForm. It takes the Form, so it can set AcceptButton and CancelButton on the right dialog, and it returns the panel for the caller to add.

A shared base form would also remove the duplication. But these forms differ a lot otherwise, and a helper on an existing class is the smaller step. Each caller still adds the returned panel itself, after the grid in this form, so the dock order stays as it was. A test should check that Enter closes the dialog with OK, that Escape closes it with Cancel, and that the OK button stays to the left of Cancel.